Some delayed skill-damage actions now carry a single damage-info object as their payload instead of a batch. The delay queue assumes every skill-damage payload is a batch, so these single entries break both when they fire and when the queue is cleared. Both paths should handle either payload correctly and release it.

Today, both places that handle eDelayActionType.SkillDamageActionInfo cast the payload straight to DelayDamageInfos. When the action fires, it calls TriggerDelayDmgInfos and then releases the batch. On cleanup, it releases each item in delayDamageInfos. Other code is probably starting to queue a lone DelayDamageInfo under the same action type. That would make the direct cast fail at runtime and would never return the object to its pool.

I want to keep the existing enum value instead of adding a new delay type, so I'll type-check the payload in each branch. When the action fires and the payload is a single DelayDamageInfo, I apply it through WhenAttChange and then call DelayDamageInfo.Release. When the queue is cleared, I only release it. Batches keep the current path. I still need to check that WhenAttChange is the right handler for a single entry. A test should queue one single and one batched action, and confirm that each one is applied once and released once, both when it fires and when it is dropped during cleanup.